Two problems in the Fast Door tool. First, when editing an existing Fast Door and choosing a different design, such as another infill, Apply only makes a new size type inside the door's current family, so the door never takes the new design. It should move onto a family of the chosen design, keeping its facing and hand. Second, when placing a door where the only wall is in a linked model, the tool asks me to click a wall I cannot pick. It should stop and name the link that holds the wall.

Today, when Apply runs while a door is being edited, the command calls `FastDoorTools.EditDoorType(document, edited, sizes)` and reports "is now '<type name>'". That helper looks for or makes a type with the new sizes inside the family the door already uses. This is right when only the width or height changes. It is wrong when the panel's design changes, for example the infill going to Glass. A Fast Door family is built for one design, so a type of the old family cannot carry the new infill. The door keeps its old look while the message says the edit succeeded.

To tell these cases apart I need the design the door had when editing began. `DoorPanelController.doorKind` holds the door's design key when Edit Door starts, so I compare it with `sizes.DesignKey`. If they match, or if `doorKind` is null (probably a door of another family, not a Fast Door), I keep the existing `EditDoorType` path and its message. If the keys differ, I build a `DoorFrameModel` from the sizes. Its wall thickness comes from the host wall's width in millimetres, or 150 when the host is not a wall. I pass it to `DoorBuilder.FindOrCreateDoorSymbol`, which already finds or builds the family for a design, the same call used for new doors. Then, inside one transaction, I activate the symbol if it is not active and call `ChangeTypeId` on the door. A type change keeps the instance's facing and hand, so I do not need to delete and re-place the door, which would lose them and the door's id. After that I set `doorKind` to the new key, so a later Apply in the same session compares against the door's current design. The message names the new type and family and the build outcome.

I put this in an internal static method that returns the message. That lets the command body shrink to one `SendInput` call, and a test can call the method directly. The window command needs the same branching in its own apply. Probably it should also write the sill after its type change, since a window type change may not keep the sill. One catch is the dialog: if any design box keeps a stale value when a door is loaded for editing, `CurrentDoorSizes` gives a different design key and every edit looks like a design change. So the dialog must fill every design field from the door after the type and infill are set.

The second problem is in choosing a host for a new door. The query finds the nearest straight basic wall whose line lies within half its width plus 100 mm of the opening's centre. If there is none, it falls back to `PickObject` with `StraightWallSelectionFilter`. That filter works on elements of this document, so a wall that exists only in a linked model can probably never be picked, and the user is stuck at the prompt. Before prompting, I check whether a loaded link has a wall at the centre. If one does, I throw a `UtilityException` that names the link and says to draw the wall in this model first. A door cannot be hosted in a linked wall anyway, so refusing clearly is better than a pick that cannot succeed. The link check still needs writing or a review, including how it maps the centre into each link's coordinates.

The existing test that only checked `EditDoorType` gives way to one that drives the new method. It should set `doorKind` from the placed door's design key and change the width, then check that the result names '1000 x 2100', the family is the same, and the width reads back with the door still recognised as fast. It should then change the infill to Glass and check that the message says "new family", the family is different, and the door's read-back design key equals the new one. A matching test for windows should change the grid.